Each beam-steering test adds its unit as "mac@127.0.0.1" to the shared AVDECCManager.Units list and never takes it out again. Later tests' discovery passes keep sending to units that belong to finished tests. Each test should leave the unit list as it found it, so that discovery in later tests only reaches the units those tests listed.

Right now Join locks AVDECCManager.Units, adds mac + "@127.0.0.1", then polls Discovery.DiscoverDevices() until the device with that MAC shows up. Nothing removes that entry afterwards. Units is shared across every test, so the list keeps growing, and every later discovery pass still sends to the addresses of earlier tests' simulated units. Those units are probably gone by then. That is wasted traffic at best, and it can interfere with other tests at worst. The IEEE 1722.1 test class has the same add-only pattern in Discover, so I'll give it the same fix.

I'll have the class implement IDisposable, since xUnit creates a new class instance per test and calls Dispose after each one. Join records the entry it adds in a static Listed field. Dispose removes that entry, taking the same lock on Units. Putting the cleanup in Dispose rather than at the end of each test body means it also runs when a test fails partway. A static field is enough as long as tests in this class don't run in parallel, which I should confirm. If a test never calls Join, Listed is null, or still holds the previous test's value, which has already been removed. Remove then just returns false, which is harmless. A test should check that once a test finishes, its unit no longer appears in Units.